The live-player user model lacks account and subscription fields that other parts of the live player now read. These include the id, institute, contact details, login credentials, the user's playlists and the current validity period with an expiry flag. Because they are missing, the user-related code cannot build or bind that data.

The class in AbstractDAL.NewLivePlayer.Model has short-named properties such as pdd. It has nothing that describes the account itself. Elsewhere, another model in BelnoTor.LivePlayer.Model is gaining a User property of type AbstractDAL.NewLivePlayer.Model.LiveUser, which is probably this class. Other files are gaining aliases for UserDetails and UserProduct. So consumers expect readable fields like Id, UserId, InstituteId, Name, EmailId, MobileNo, UserName, Password and a PlayList collection. I add these as plain auto-properties next to the existing ones and leave the old members as they are.

For the subscription window I nest a small Serializable Validity class holding StartValidity, EndValidity and HasExpired. I prefer this to loose top-level fields because it keeps the period grouped and matches how a single validity log would serialize. PlayList lives in BelnoTor.LivePlayer.Model, so the file needs that using plus System.Collections.Generic. PlayList and ValidityLog have no default, so callers must handle null. A test should check that a populated user round-trips through JSON with its validity dates and playlist intact.